The error types used throughout the QuickBooks component hide their behaviour behind one- and two-letter method names. On the base exception and on the qbXML exception, you can't tell from a call like `error.i()` or `ex.J()` whether it returns a code or a message. Nor can you tell what the static helpers with the same short names do. Every caller that checks a status, reports a warning or rewraps a parser failure is hard to review because of this. The wanted outcome is descriptive names for these members, with behaviour unchanged everywhere they are used.

Today `ComponentException` exposes several opaque members. `go` turns an exception into message text and treats `TypeInitializationException` specially. `gt` is a public wrapper that forwards to the private `gv`. According to its summary, `gv` picks the stored code for a `ComponentException`, the socket error code for a `SocketException`, and 700 otherwise. `gd` picks a wrapping message and adds the "System error: " prefix for foreign exceptions. The instance methods `i()` and `J()` return the stored code and the message. `QbxmlException` then adds static `i(int)`, which maps QuickBooks codes, and static `J(int)`, which turns a code into default text. So on one type, `i` means both "my code" and "map this code", and `J` means both "my message" and "message for this code". That overload is the main source of confusion when callers write `QbxmlException.i(code)` next to `error.i()`.

I will rename in place rather than add descriptively named wrappers. The wrappers would keep the cryptic names alive and double the surface. Since these classes are internal, no outside consumer depends on the old names. The new names are `MessageOf`, `CodeOf`, `PickCode`, `PickMessage`, `GetCode` and `GetErrorMessage` on the base, plus `MapQuickBooksCode` and `DefaultMessage` on `QbxmlException`. Separating the static code mapping from the instance accessor removes the overload clash. I leave `i(Exception, bool)` alone for now, because its trimming behaviour needs its own look before I name it.

The risky part is that `i()` and `J()` are virtual. Any subclass overriding them has to be renamed in step. Otherwise it either fails to compile or, if it only hides the member, silently stops being called. I still need to search the project for overrides, not just call sites. The call sites I know of are `MapStatusCode`, `IsWarningCode` and `ReportWarning` in the session and component classes, and the XML parse handlers that rethrow as error 901. Each of them must switch to `GetCode()` and `GetErrorMessage()`. This rename is part of a broader cleanup, so `Log`, `timeout`, `CompareIgnoreCase`, `CompareOrdinal`, `LengthOf` and `ownerObject` are being renamed elsewhere at the same time. Some doc comments still refer to `gv` and to `i` by their old names, and those need a look so they don't mislead.

Edge cases to keep intact: the constructor that takes an inner exception and a message still calls `PickCode` on that exception directly, so it must stay non-null. The `QbxmlException(int)` constructor still looks up its text through `DefaultMessage`, so an unlisted code still yields "Unknown." The comment on `DefaultMessage` says codes 651 to 655 pair with the mapping of 2000 to 2040, so those two tables still have to change together.

A test should confirm behaviour is identical. For `PickCode`, exercised through `CodeOf`, it should check three cases: a `ComponentException` returns its own code, a `SocketException` returns its error code, and any other exception returns 700. For messages, a foreign exception wrapped with the single-argument constructor should get the "System error: " prefix, while a `ComponentException` should pass its message through. Finally, `MapQuickBooksCode(2020)` should match what the old mapping returned, and `new QbxmlException(code)` for an unmapped code should carry "Unknown.".